The menu-building code carries noise that makes it harder to read: creating the option menu and the channel menu passes a null title through an explicit string cast that adds nothing. I want these calls written plainly, along with similar tidy-ups elsewhere, without changing how either menu looks or behaves.

In ShowOptionMenu and ShowChannelMenu, MenuBackView is built as a MenuCanvas from a cast null title plus the computed left and top. Everything after it stays the same: ScreenHeight, ScreenWidth and, for the channel menu, menuP_Offset. The cast only tells the compiler which type the null is. It is needed only if MenuCanvas has more than one constructor taking a reference type first, followed by two ints. Before I drop the cast I still need to check MenuCanvas's constructors. If a second such overload exists, a bare null becomes ambiguous and the build fails, so the cast would have to stay.

This matches the wider cleanup: a redundant cast on _FavoriteCode is going, and names like __c__, __t and m_list are being renamed. I am not adding a named local or a helper here, because a plain null argument is already clear. There is no behaviour to pin down beyond this. The project has to compile, and both menus should open at the same position and size with no title.